In the fix-entry messages window, column widths the user sets in the message grid are lost once the window is closed, so the next time it opens the layout is back to its defaults. The window should save its grid layout when it closes and restore it on the next open, so users don't have to resize columns again every time.

The test I'm writing opens the messages form through OpenMessages, resizes the "Error" column on the inner DataGridView that sits inside MessageGrid, closes the form, and then checks the width through MessageGrid.DisplayLayout.Bands(0).Columns("Error"). That means the form needs to write the grid layout somewhere when it closes, probably next to the other layout values in the registry such as FixEntryFormSplitPos under Layout. It also needs to read that layout back when it loads and apply it to the grid. I have to confirm that the DisplayLayout wrapper reads and writes the same column widths as the inner DataGridView, so that a width set through one is visible through the other.

The test should pin down one round trip: the width 321 survives a close and a reopen. The test then sets the width to 253 and closes the form again. That saves a known state, so tests that run afterwards do not see the 321 left behind. A layout that has never been saved, or a saved column name that the grid no longer has, should probably be skipped quietly rather than throwing.